The XML doc comments on the Scenery class and its Terrain and Install methods are longer than the code needs. The same kind of comment appears on many service and host classes. Several of them list contents in detail, such as every setting DEFAULT shares and every prefab built. Details like these go stale as the code moves. The summaries should go, with no change to behaviour.

Scenery carries a long summary block. It lists what the settings that every scenery shares hold (rain, hail and snow on the glass, sky, shadows, vegetation, traffic, cameras, minimap, spawn points) and which prefabs are built in code. Terrain and Install each have a one-line summary as well. All of it repeats what the method bodies already show. An enumeration like that drifts out of date as soon as a setting or prefab is added or dropped, and then it misleads readers. The same pattern runs through the sibling files: SceneryParams, the Enviro sky bridge and setting, ProductParams, ProductDataSetting, IAssetManagerContainer, DictionaryExtensions, AudioManagers, GameObjectPool and PivotHandler.

I could trim each comment down instead. But the names Terrain, Install and Scenery already say what they do, so I am removing the summaries outright and keeping every signature and body as it is. This touches only comments, so no behaviour test applies. The one check is that the project still builds. I will also look for whether documentation generation or an analyser requires XML docs on public members, because that would now raise warnings.